The job-cost insert helper in JobCosting, FillJobTransInsertHandler, has parameter names that say nothing about what they carry: dIRECT, i, i2, i3, i4, @value, i5 and @value2. Anyone calling it must count positions against the summary comment to know which argument is the stock code, quantity, amount, cost code, account, details or source. That makes it easy to swap arguments without the compiler noticing, and it is hard to review. The parameters should have names that match the fields they fill. The method's behaviour and signature types must stay exactly as they are.

FillJobTransInsertHandler builds a QueryHandler insert into Job_Trans. It takes CompanyRecNo from DatabaseHandlers.CompanyCode and then maps each argument to a column. The type goes through SharedRoutines.ToInteger. The date is truncated to its Date part. The reference, stock code, cost code, account, details and source each fall back to an empty string when null. Qty, period and year become integers, and amount becomes a decimal. The query is then appended to the queries list after a cast. None of that logic is wrong. The problem is that the parameters carry names like dIRECT, i2, @value and @value2, so the meaning of each position lives only in the doc comment.

I plan to rename the parameters to transType, stockCode, qty, amount, costCode, account, details and source, and leave their types and order untouched. Other names are already fine: queries, transactionDate, transactionReference, period and year. A pure rename keeps the call sites binding the same way, because C# matches positional arguments by order. It would only break callers that pass named arguments using the old names, so I probably need to search for any named-argument calls such as "i4:" and update them. I am deliberately not tightening the object parameters to strong types here. That would be a behaviour-adjacent change that callers could feel.

The similar FillJobTransInsertHandler in another class should get the same names so the two read alike. The same goes for the time sheet and order-detail helpers that are being cleaned up the same way. A test should confirm that, given known arguments, the produced QueryHandler still has the same parameter names and values for each column. Stock_Code, CostCode, Account, Details and Source are the checks that matter most. Null strings should still come out as empty text.